The ProxyTests class still carries a private helper for picking a flow's versions by matching namespaces, plus a System.Reflection import, and neither seems to be used anymore. This dead code misleads readers about how versions are chosen. It should be removed without changing what the tests cover.

The private static Versions helper takes a FlowType and a message Type. It returns FlowDefinitions.VersionsForFlowType(flow), filtered so that only versions whose major number appears as ".v{Major}." in the message type's namespace are kept. Schuldbemiddeling is the exception and keeps every version. Its comment claims it reflects what the tester offers. Proxies, whose comment speaks of "each side and version the tester offers", looks like it now gets its versions another way, so Versions has probably lost its last caller. Because it is private, only this class can call it, and a search of the file settles whether it is safe to delete. I also believe nothing in the file still needs System.Reflection, but the compiler will confirm that once the import is gone.

I am removing the helper outright rather than folding its namespace filter into Proxies. Keeping a second, unused definition of "which versions apply" next to the real one invites drift. No other file should need to change. The check is simple: the test project must build cleanly, and the ProxyTests cases must enumerate and pass exactly as before, so that coverage of each flow's proxies stays the same.